In the loop that copies and resets the details of a new delivery sheet, the loop variable is named `dt`, which reads like a DataTable and makes the code harder to follow. Give it a clearer name while keeping the behaviour exactly as it is.

The loop walks `pNew.Details` and does three things for each entry. It resets `FlowId` to 0D and points `SheetId` at `pNew.Id`. When the system value "EnquiryNotAllowed_When_QtyNotEnough_OnCenter" is "1", it also looks up the stock quantity for `entity.DCBranchId` and the item's `ItemId`, then stores it in `MaxEnquiryQty` through `BaseUtil.VarToFloat` with 3 decimals. The logic is fine. The only problem is the name `dt`, which in this codebase usually means a DataTable and so misleads anyone reading the loop.

I'm renaming it to `entry`, and it has to change in every place it is used inside the loop body. The variable is local to the foreach, so nothing outside the loop is affected. Other loops with the same habit could be cleaned up too, but I'm keeping this change narrow. No behaviour changes, so a successful compile and the existing tests are enough.